Deleting a line from an exit order (orden de salida) fails once that line's id is above 32767. The line id is parsed into a 16-bit integer, so large ids overflow. Lines with such ids need to be deletable, and a test should cover this case.

When a detail line is deleted, the code-behind sets osa.ID_OrdenSalidaDetalle from Convert.ToInt16 on txtID_OrdenSalidaDetalle.Value. That conversion overflows for any id above 32767, so eliminaDeatalle never runs. The table's auto-increment keeps growing, so real databases will reach this sooner or later. The fix is to parse with Convert.ToInt32, which matches the int conversion already used for ID_persona on the line just above. I should probably also look for other Int16 parses of detail ids elsewhere, and check that the property and the stored procedure parameter are wide enough.

The test has to pin down the boundary. In TalraNoEditorTests, before the two products are added in bulk, I'll set FHL_OrdenSalidaDetalle's AUTO_INCREMENT to 40000. The new lines then get ids past 32767, and the later steps that delete a line exercise the wider parse. Without this, the test ids would stay small and the bug would stay hidden.